Logging in from the setup tool's login form fails before any connection opens, both for the chosen database and for master. The connection should open with the entered user, password, server and database, so the login goes on to the database form and can be exercised end to end.

In mdlSql, both branches build the connection string from glbDatabaseUser, glbDatabasePassword, the database (glbDatabaseName, or master when isUseMaster is set) and glbDatabaseServer. Both append ";Connection Reset=FALSE". That is an old pooling keyword, and the SqlClient we now run on probably rejects it, so the string is refused before glbConn.Open() ever reaches the server. I am dropping the keyword in both branches rather than moving to SqlConnectionStringBuilder, because the rest of the string works and a rewrite adds risk for no gain. The one behaviour change is that pooled connections reset their session state again on reuse. With a single global connection that probably does not matter, but it still needs a look.

Related code has to change with it. ClsLogin checks glbConn's state before closing it, which fails on a first login when the connection is still Nothing. Saving the config should also use AppStartupPath rather than Application.StartupPath. A test should enter an empty server and see it refused. It should then log into a running instance with master and check that frmDatabase opens and that glbDatabaseServer holds the typed host and instance.